Converting the VoiceAutoRecordDestroyed application to its transaction code gives "CCM", the same code used for TraceVoiceAutoRecord and AudioImport. Destroyed auto-record transactions therefore cannot be told apart once stored. Each should get its own code that converts back to VoiceAutoRecordDestroyed.

Today the enum-to-string overload of Transaction.GetTransactionType groups TraceVoiceAutoRecord, VoiceAutoRecordDestroyed and AudioImport under one case that returns "CCM". A single string cannot map back to three values, so a destroyed auto-record transaction read back through the string overload comes out as some other application. The fix I want is to give VoiceAutoRecordDestroyed its own case returning "CCD", and leave "CCM" for the other two. I still need to check that the string-to-enum side recognises "CCD" as VoiceAutoRecordDestroyed, and whether any stored data or consumers rely on destroyed records carrying "CCM".

For the test, I'd rather not hard-code the new string. I'll assert a round trip: converting VoiceAutoRecordDestroyed to its code and back must return VoiceAutoRecordDestroyed. The existing assertions that AudioImport maps to "CCM" and that the "CCM"/"IMP" pair gives AudioImport should keep passing.